When the layaway screen loads a stored document, its subtotal, VAT and total should show with thousands separators. Today this only works if setting the ctxt properties also fills the on-screen text boxes. If it does not, the values read back are stale or empty and the screen shows wrong totals or fails. The totals should be formatted correctly either way.

Right now the method takes SUB_DOC, IVA_DOC and TOT_DOC from the first row of mDatos. It drops the last two characters of each string and stores the result in ctxtSubT, ctxtImp and ctxtTotal. It then formats them by reading txtSubT.Text, txtImp.Text and txtTotal.Text, converting to decimal and writing back with "#,##0.00". The existing comment admits the weak point: this round trip only holds if the ctxt setters write into those text boxes. If they don't, for example when the control is driven without its visual state fully in step, as a test fixture that loads the screen might do, Convert.ToDecimal gets whatever the boxes held before. That may be an empty string and throw, or a stale number.

So I convert the ctxt values directly. Reading each property back gives exactly the truncated string just stored, and that no longer depends on the text boxes. I keep the same format string and the same order. This assumes the ctxt getters return what was set, which I should confirm. A test should load a document with known totals and check the formatted subtotal, VAT and total, including a value at or above 1,000 so the separator shows.